In TicketModel, the private fields behind the AnualTicket and LifetimeTicke properties use different spellings from the properties themselves. Anything that pairs fields with properties by name probably misses these two prices. The field names should follow the property names so both prices are stored and read consistently.

Right now AnualTicket reads and writes a field called annualTicket, and LifetimeTicke uses lifetimeTicket. Each property differs from its field by a letter, so the field name does not match the lowercased property name. monthTicket and seasonTicket do match MonthTicket and SeasonTicket. My guess is that some code in the project matches field names to property names, and these two prices drop out of that matching. That code still needs a look to confirm.

I am renaming the fields to anualTicket and lifetimeTicke and leaving the public property names alone. Renaming the properties would break every caller and anything already stored under those names. The spelling is odd, but this keeps the outside shape of the class stable. DayTicket uses ticketPrice and I am not touching it. No other file can refer to the old field names directly, because they are private to the class. A test should set AnualTicket and LifetimeTicke, read them back, and check that any name-based mapping of the model now includes both values.